The analysis validator, along with its sibling sample and result validators, no longer builds against the shared enums. It refers to enum members by names that do not match the current definitions, so the business logic project fails to compile. Validation must keep working as described: Group analyses are flagged as not directly editable, charset violations name ASCII or Latin1 correctly, and values that fail their type cast are reported.

Right now the analysis validator compares the analysis type against `AnalysisType.Group`. It picks its charset message by comparing against `CharSetType.Ascii`, and it tests field descriptions against `FieldType.Boolean`. As far as I can tell, the enums in Common spell these `AnalysisType.Groups`, `CharSetType.ASCII` and `FieldType.Bool`, so these references do not resolve. I'll confirm each spelling against the enum declarations before touching anything. The fix is to use the real member names. I don't want to add aliases to the enums, because that would leave two names for the same value across the codebase.

The logic itself stays as it is. A Group analysis still gets its "can't be edited directly" message and still runs through the remaining checks. The ASCII/Latin1 choice still depends only on whether the configured type is ASCII. The bool, date, float and int cast checks keep their current structure. The sibling validators have the same kind of drift. The sample validator uses `EntityType.sample`, `SampleField.UpdatedOn` and `FieldMapType.Query`, and it also lacks a constructor for its injected dependencies. The result validators point at `ResultField.Format` and `SecondaryResultFormat` and import a Utils namespace they no longer use. All of this has to line up in the same pass, or the project still won't build.

Tests should pin three things down. A Group analysis code yields the editing message and still collects later errors. A non-ASCII string produces "Only ASCII characters are allowed." when `CharSetType` is ASCII, and the Latin1 text otherwise. A Bool-typed field holding a non-boolean value is reported.